The UI test classes each repeat the same setup: a unique temp folder, the Project Builder OEM and registry-root globals, a recursive control finder, and reflection code that reads a message box's text. The benchmark tests carry their own copies of all of these. When one copy changes, the others drift, and a fix made in one class does not reach the rest. The benchmark tests should use the same shared setup and lookups as the other test classes. Their behaviour should stay the same: message boxes are still answered Yes or OK, and their texts are still recorded.

Today the BenchmarkTests constructor builds its own unique folder under the temp path with a "bm" prefix. It creates an OEMProjectBuilderInfo into m_IOEM, sets modInfo.REG_ROOT and creates the directory before it writes p.fpr. Its timer handler finds message boxes by reading the private "msgbox_text" field through reflection, and it keeps a private recursive Find(Of T). ProjectBuilderTests, ProjectSettingsTests and DocViewTests hold near-identical copies of each of these. That duplication is the real problem, so I am moving all of them onto one shared helper module in the same step.

For this class I swap the folder expression for MakeTempFolder("bm") and the three setup lines for StartProjectBuilder(). The old constructor created the directory explicitly, so MakeTempFolder has to create it, probably in the field initializer. Field initializers run before the constructor body, so the folder exists by the time p.fpr is written. m_sProject depends on m_sFolder, and m_sFolder stays declared first, so that ordering still holds. Inside the tick handler I call the shared MessageText(oBox) in place of the inline reflection. It keeps the same contract as the ProjectSettingsTests version it comes from: it returns Nothing for any window that is not a message box, so the Continue For check stays as it is. I drop the local Find. Any remaining uses in this file then have to resolve to a shared Find with the same signature, and I still need to confirm that.

I do not switch this class to the shared StartMessageBoxCloser the way DocViewTests does. That helper only records and closes boxes. Here the handler has to press Yes or OK, and it also handles a window that it closes before reading any text. Keeping m_BoxCloser and m_Boxes as a list of strings preserves that answering behaviour and keeps the existing assertions valid.

The benchmark tests themselves are the test here. They should pass unchanged, and they should still record the same box texts in the same order. If a test expects every temp folder to be deleted afterwards, Dispose still deletes m_sFolder recursively. Any extra registry or licence state that StartProjectBuilder sets up still needs a check to make sure it does not change what these tests observe.